The tool builds its file paths by gluing on a hard-coded backslash: the folder of the running assembly, the temporary log, pm and ini files and mem.log under the application data folder, and admin.conf under the config folder. This only works on Windows. Under a runtime that uses '/' as the separator, the executable's folder is not found and the data files get names with a literal backslash in them. A folder that already ends in a separator also gets a doubled one. All these paths should resolve correctly on any platform the code runs on, without changing which files are used.

Today ThreadMEM_Fun finds the folder of the executing assembly by searching Location for the last "\\". It keeps everything up to and including that character and appends RunPCDOCWDR.exe or PCDOCWDR.DLL. The four working files (~tmp~.log, mem.log, ~tmp~.pm, ~tmp~.ini) are made by concatenating ApplicationDataPath, a backslash and the name. The admin.conf reader does the same with sCfgPath. On a non-Windows runtime the search finds nothing, so ifind stays at -1 and the path stays as the whole assembly location. The concatenations then produce odd file names instead of files inside the folder.

For the two assembly-folder lookups I will search for Path.DirectorySeparatorChar instead of the string literal. Path.GetDirectoryName would be tidier, but keeping the existing LastIndexOf and Substring shape with the same ifind > 0 guard keeps the result identical on Windows: a trailing separator followed by the file name. It also has a side benefit: searching for a char is ordinal rather than culture-sensitive. For the data and config files, Path.Combine is the natural fit. It adds the platform separator only when one is missing, so a folder ending in a separator no longer gets a doubled one. One edge case is that Path.Combine returns the second argument unchanged if it is rooted. All the names here are plain relative literals, so that cannot happen. filePath_DUMP_forLoop appends "~" to DumpFileName and involves no separator, so it stays as it is.

The same habit exists elsewhere: DumpPath.ini under ApplicationDataPath, the dump file name under its directory, and the list of dump files built from DirectoryName and Name. Those get the same treatment so the dump handling does not fall back to backslashes. In the direct COM write path, the call to writeDevBytes has to become writeDev to match the device-write helper used now. I still need to check that writeDev takes the same byte buffer and throws on failure in the same way, so the try/catch around it keeps working.

A test should run on a non-Windows runtime and check three things. RunPCDOCWDR.exe and PCDOCWDR.DLL must resolve next to the assembly. The temporary files and mem.log must land inside ApplicationDataPath, whether or not that path has a trailing separator. admin.conf must be read from sCfgPath. On Windows the resulting paths should be unchanged.